When the cut command runs with no selection collection at all (selected is null rather than empty), it throws a null reference instead of finishing quietly. It should behave like an empty selection, where CutCompleted still fires with an empty list, so listeners always hear back.

The cut path first checks selected.Count > 0 together with the cutter being a Polyline before calling GetGeometryService and attaching handlers. Otherwise it raises CutCompleted with an empty list, as the comment promises. Later, where graphics allowed to change geometry are added (checking AllowGeometryUpdates, IsUpdateAllowed and IsAddAllowed on featureLayer.LayerInfo), selected is also used. A null selected fails at the Count check, and would fail in that later block too, so the "always hear back" promise breaks. I could replace null with an empty collection near the top, but the type and origin of selected still need a look. Guarding each use with a null check is smaller and sends null down the same empty-selection branch that already exists.

The same check goes at the start of the second condition, so a null never reaches the Except-based union there. A test should pass a null selection with a polyline cutter. It should assert that CutCompleted is raised with an empty list, that no geometry service request is made, and that nothing throws.